Several local variables in the sequence editor form's code have names that mislead the reader. The exception in the audio-loading catch block is called `c`. The list of tracks that need their intensities recalculated is spelled `graidentLayerTracks`, a misspelling that also suggests gradient layers. The timing grid name in the combo-box fill loop is a bare `t`. Anyone maintaining this code has to stop and work out what each one really holds. I want these names to describe their contents, with no change in behaviour, to match similar renames in the neighbouring editor files.

The method that starts loading audio wraps `bwAudio.RunWorkerAsync(m_seq.MusicFilename)` in a try block, and the catch names its exception `c`. The message text is built from `c.ToString()`. Further down, `m_seq.TracksNeedingRecalc(false)` returns a list stored as `graidentLayerTracks`. That list decides whether `IntensityDataState` is set to `UpToDate` and returned early, and it feeds the foreach loop that starts one task per track. The name is misspelled and describes the wrong thing, because the list holds every track that needs recalculation, not gradient layers. In the timing grid loop, `t` holds `m_seq.TimingGrid(i).Name`. It is replaced with "Unnamed" when empty and then added to `toolStripComboBoxTimingGrid`.

I am renaming these to `ex`, `tracksNeedingRecalc` and `gridName`. The list name follows the method it comes from, so a reader can match the two without looking anything up. I am not restructuring anything. This is a naming pass, and the same sort of cleanup is going into the partial-class files that handle selection and timing marks. There, for example, `row` becomes `startTime` and `Index` becomes `gridIndex`. Each rename has to cover every use inside its scope. For the tracks list that means the `Count == 0` check and the foreach. For `gridName` it means the empty check, the reassignment and the `Items.Add` call. All three are locals, so nothing outside their methods is affected.

The behaviour has to stay identical. The warning text "Error while loading audio: " still gets the exception string appended. The empty-list early return still marks the data as current. The combo box still gets one entry per grid, so positions keep lining up with timing grid indices. No new test is needed beyond a successful build. If existing tests cover the intensity recalculation or the timing grid combo, running them would confirm nothing has shifted.